The DMS form of a Timp128 device's properties never receives a location path. Its channels therefore cannot be placed beneath the device node either. Today only the individual elements, such as microphones, get stamped. The device holds no DMS props object that callers can read or set, and callers outside the class cannot ask for the stamping. I want the device-level DMS props to receive the device's location node, and its channels their nodes below it, the same way the elements do.

Today SetLocationID is protected. It builds a one-node CIDNode array from _TimpDeviceProps.ObjectID and assigns it to _TimpDeviceProps.LocationID. It then sets TotalSize from the payload header that was just built, and finally stamps obj through an exact list of type branches. A CTimp128DeviceProps falls through every branch, so it gets nothing, and nothing reports that. I will add a CTimp128DeviceProps field with a public property, and make SetLocationID public so the DMS side can pass that object in. When obj is that type, its ObjectID should become the device node's ObjectID. So I copy it into _TimpDeviceProps.ObjectID before the node is built, rather than reading the ObjectID after the fact. After TotalSize is set, I call SetLocationNodes(vIDNodes, false), which probably also gives the channels their child nodes.

I want this handled ahead of the type chain instead of adding another branch to it, because the ObjectID copy has to happen first. One side effect needs care: passing the props object overwrites the device's stored ObjectID. The sibling device classes (128D, 128VT, 48V, 128V, 128SRD) need the same treatment, and the meaning of the false argument still needs a look. A test should check that after SetLocationID the props carry a single node with the props' own ObjectID, and that later elements use that same ObjectID.